On Mono, when the police info tab is put first in a device's configuration tabs, the page that was first before stays on show. Picking another tab then still leaves the old page visible alongside the chosen one. The police tab should be selected and shown, and any other tab picked should show its own page alone.

When the config page opens, the code checks whether tabControl.TabPages contains tabPage_PoliceInfo. If it does not, it inserts that page at index 0 and sets its text from MultiLanguage. The insert moves the previously first page to index 1. Under Mono the control keeps the page that was on show visible, because the selection index has not changed and nothing forces a switch. So the police page is never really selected, and the old first page can stay visible under later selections. My fix is to set tabControl.SelectedIndex to 1 right after the insert, so Mono sees the selection move to another index and redraws. The test then expects the police page to be the SelectedTab. That presumably works because the control later comes back to index 0, but I still need to confirm what sets it there.

The existing devices-page test already opens puConfigStartInfo and checks that the requests are closed by their answers. I will extend it. It finds "tabControlServerNetConf" inside puConfigStartInfo and asserts that SelectedTab is puConfigPoliceInfo.tabPagePoliceInfo. It then selects puConfigPuServer.tabPageServerTime and asserts that the only TabPage with Visible set is the selected one. That pins both symptoms, and the test name changes to say so.